The named-pipe server sometimes never reports a connection. If a client opens the pipe before the server starts waiting for it, the server keeps waiting and does not move on, even though a client is already attached. The server should treat an already-connected client as connected and carry on. The timer's elapsed time is also scaled wrongly. It should come out in the same units as the preset and the current time, so that timeouts such as the connect timeout fire at the right moment.

In step 1 of the state machine, the code counts the pipe as connected only when `_xNewData` is set or `ConnectNamedPipe` returns true. Windows returns false from `ConnectNamedPipe` when a client has connected between `CreateNamedPipe` and the call. In that case the last error is ERROR_PIPE_CONNECTED (535), and the pipe is actually usable. We never read that error, so `sm` never advances and `Connected` stays false. The fix is to set `SetLastError = true` on the `ConnectNamedPipe` import and then check `Marshal.GetLastWin32Error()` for 535. I would rather do that than retry or reopen the pipe, because the error code already says the client is there.

The operator order matters. The existing `|` still always calls `ConnectNamedPipe`. The new `||` reads the last error only when the call failed and `_xNewData` is false, so an error left over from an earlier call is never read. A test should cover a client that connects before the server waits and check that `Connected` becomes true.

In the timer, ET multiplies `dblPT` by 1000 and then divides the result by 1000. This mixes a preset given in seconds with times in another unit, probably milliseconds. I will drop both factors so ET, `dblPT`, `dblStartTime` and `dblCurrTime` share one unit. Callers such as `xConTimeOut.Start(true, 300)` probably pass the preset in that same unit. Every caller's preset value still needs a look, and a test should pin down that ET reaches zero exactly when the preset has elapsed.